When the GSTR-2B books data is pulled for a "for period" range, the return period given to the query is taken from the single month date. It is wrong, or it fails when that date is empty. The period should follow the range's first month, or the month's own period otherwise.

Right now the method always builds lstReturnPeriod from new BL_General().GetJGTRetPeriod(sDate), even when objForPeriod is present with bForPeriod set. In that mode the vouchers are stamped with the start of the for-period range, so the return period passed to GetGSTR2BData does not match them. If sDate is blank, and that is probably the case in for-period mode, the helper may throw or return junk. I want the period to come from the same source that stamps the vouchers. When objForPeriod is non-null and bForPeriod is true, I format dtFromPeriod as "MMyyyy". Otherwise I keep the existing GetJGTRetPeriod(sDate) call, but I guard it so that a null or whitespace sDate gives an empty string.

I keep the one-element list, because GetGSTR2BData still receives objForPeriod and can do the range filtering itself. I still need to check that "MMyyyy" matches the format GetJGTRetPeriod produces. A test should cover three cases: a for-period range gives the first month's period, a monthly call is unchanged, and an empty sDate without for-period does not throw.